The grid factories all compute the first cell's position with a centring formula cluttered by explicit float casts on the column and row counts. That makes the shared formula harder to read and compare across factories. I want it tidied consistently with no change to where anything is placed.

The constructor builds gridStartPosition from gridCenter, objectSize (the Vector2 from ObjectPool.Instance.GetCellSize()), maxCol and maxRow. It wraps maxCol and maxRow-1 in (float) before multiplying by objectSize.x and objectSize.y. Those components are already float, so C# promotes the int operand on its own. The casts do nothing except clutter this copy of the formula, as they do the others. For grid-sized integers the conversion is exact, and maxRow-1 is still computed as an int before promotion, just as it is now. Dropping the casts therefore leaves every result bit-for-bit the same.

I keep the arithmetic otherwise untouched, including the vertical term using maxRow-1 while the horizontal uses maxCol. Whether that asymmetry is right needs its own look, not a cosmetic pass. The sibling factories carry the same cast pattern, so they get the same cleanup. A test should pin gridStartPosition for a known cell size, centre and grid size before and after the change, including the maxRow-1 vertical offset here.